The header list can only be filled by this process reading the ledger itself. A request's transactions, which arrive in the transport format, or a list read back from the data cache cannot be installed in its place. There is also no way to ask whether a list is already held. Purchase-invoice splits also need linking to their purchase orders from a header.

Today HeaderData keeps a shared headers list guarded by headersLock, and the only way in is the existing loading path. To let a cached or transported list take over, I need to check whether the list is held, a test against Nothing, and I need a setter that swaps the list under the lock. The setter should ignore Nothing, so a failed cache read never drops data we already have. The goods-note module and the new payroll control follow this same pattern, so I keep the shapes alike.

To turn TransportClasses.HeaderData into our own HeaderData, I round-trip through Newtonsoft JSON rather than copying field by field. This keeps the splits and depends on the two classes sharing property names, which probably still needs checking. A test should pin that splits survive the conversion and that passing Nothing to the setter leaves the list unchanged. The purchase-order link is a thin instance call into PurchaseOrderProcessing.LinkSplitsToPurchaseOrders.